When zones are converted to paid time, a zone whose NDO time is only partly due still has all of its NDO time moved into a new paid zone. This happens even when less time remains to convert, or none at all. A negative remainder (more taken than earned) also keeps the hour conversion going. Conversion should pay out only what remains owed, leave the rest of the NDO time on the zone, and convert nothing when the remainder is zero or negative.

In the split branch of the zone loop, a zone with ndoCzas above zero is split every time. The original zone is cut to czas - ndoCzas with its NDO time set to zero. A new paid zone of length ndoCzas is added right after it. Unlike the branch above, this one never subtracts anything from wyliczonyCzas, so it ignores how much still needs converting. The branch above can already drive wyliczonyCzas negative, and after that every later zone with NDO time is still paid out in full. Separately, CzyJestCzasDoZmiany tests for != Time.Zero. A negative remainder therefore passes, and WyliczGodzinyDoZmiany hands back that negative value.

I will guard the split branch on wyliczonyCzas > Time.Zero and size the split with WyliczGodzinyDoZmiany(wyliczonyCzas, ndoCzas). That helper probably returns the smaller of the two, but its exact rule still needs a look. The original zone keeps czas - doZmiany and ndoCzas - doZmiany, the new zone gets doZmiany for both time and NDO time, and wyliczonyCzas drops by doZmiany. Capping through the existing helper keeps the same rule the hour pass uses and avoids writing a second min. CzyJestCzasDoZmiany becomes > Time.Zero. The sibling worker with the same split logic needs the identical fix. Tests should cover four cases: remaining time smaller than a zone's NDO time gives a partial split with the rest left on the zone; remaining time larger gives a full split; a zero remainder and a negative remainder both leave later zones and the hour pass untouched.